The using block at the top of the ralraRex.InvoiceOut source file lists namespaces the file no longer draws on, such as dictionary request types, contract movement and client-core contract/request namespaces. This clutters the header and hides the file's real dependencies. Trim it to only what the file uses.

The file's header imports ralraRex.Dictionary.Client.Requests, ralraRex.Contracts.Client.Movement, ralraRex.Client.Core.Contracts and ralraRex.Client.Core.Request. As the invoice-out code is being reorganised (its item type and request checks are moving to other files), those namespaces probably no longer supply any type used here. Leftover imports make the dependency picture misleading and invite accidental ambiguity between same-named types in different namespaces. I'll remove just those four and keep the rest, including System.Data, Dictionary.Client and Client.Core, which the body still appears to rely on. The same tidy-up is going on in neighbouring client files.

The risk is an extension method or a type reached only through one of these namespaces; I still need to confirm that nothing in the file resolves through them. The check is a clean build with no new warnings or missing-type errors. Since behaviour does not change, there is no runtime test to add.